Incident escalation records in the renewal reminder helpers set their status with a bare literal 1. This matches the inspection assignment code, which does the same. Readers can't tell what 1 means. Status assignments should state "active" by name so the intent is clear and stays consistent across helpers.

When the helper creates the first escalation, and later the next one, it builds the record with CreatedBy set to systemUserId, ModifiedOn and ModifiedBy set to null, and Status set to the literal 1. It then passes that record to incidentsRepo.InsertIncidentEscalationAsync. The 1 presumably means an active record, but nothing in the code says so. The inspection assignment helper writes the same literal in two places, so the meaning is implied rather than stated, and a typo or a shifted convention would go unnoticed.

I'll use the RecordStatus enum's Active member, cast to int, because the Status property is an int. The stored value must stay exactly 1, so I need to confirm that RecordStatus.Active really equals 1. Otherwise existing queries that filter on status would break. The inspection helper's two assignment sites change the same way. A test should check that inserted escalations still carry status 1.